The GhostReason enum and the comment that states the presence rule sit in a different file from the presence code that applies them. Anyone reading MemberPresenceCore here has to go elsewhere to learn what PRESENT, LOADING and GHOST mean and why a member became a ghost. The rule and its reasons should sit next to that class.

GhostReason is declared at the top of another file in SharePermissions.Players, above a MemberPresenceCore that opens with the settle-window comment. In this file MemberPresenceCore follows the class holding the liveActors set, with no statement of the presence rule nearby. I will move the enum and its rule comment as they are, word for word, so they sit just before MemberPresenceCore here. The members stay None, NeverArrived, Unidentified and AvatarLost, in that order. Their implicit numbering therefore stays the same, and so does any cast or stored value that relies on it.

Both files use the same namespace and the enum stays internal, so callers need no change to usings or names. At the same time the declaration has to come out of the other file, or the build will fail with a duplicate type. Both files also declare a MemberPresenceCore, and it still needs a look how those two relate. The test I care about is that the project builds with exactly one GhostReason, and that the presence verdicts and ghost reasons come out the same as before.